Several round tests each build a two-round competition (a semis round feeding a final) inline: they add an event, add both rounds, save the draw and add participants. This setup is duplicated across tests and hard to read. I want it written once and shared, so each test says only what it checks.

Right now FinishedRoundFillsTheNextRoundBySeeding builds its fixture line by line. It calls Competition.AddEvent, adds a one-heat "Final" whose four slots come from ranking, and adds a two-heat "Semis" whose first two slots feed into the final. It then saves the draw "8|" plus the semis id, adds 8 participants and loads the event with Competition.Load(ev). That same sequence probably appears in other round tests. I will move it into a SemisAndFinal helper. The helper takes the participant count, hands back the semis and final rounds through out parameters, and returns the division.

Since the helper keeps the event id to itself, the test needs another way to reach the manager. I will get it from Competition.App().getEventMgr(). I need to confirm that the helper leaves that manager loaded for the new event, because otherwise the test reads a stale or empty manager. The test still has to pin down the same thing: over two heats of four, top_last gives seeds 1,4,5,8 in the first semi and 2,3,6,7 in the second, and the final waits until the semis are done.